In the backup tray app, two local variables have meaningless names: `flag` holds the result of a backup run, and `item` holds the list of existing backup files. Readers have to trace back to see what they mean. Give them descriptive names and drop the needless parentheses, so the code reads clearly. Behavior must stay exactly the same.

In the scheduling path, the result of `RunBackupAsync(_cts.Token)` lands in a bool called `flag`. Later, under `_sync`, it decides whether `_consecutiveFailures` resets to zero or goes up by one. The ternary there is wrapped in extra parentheses. In the pruning code, the files matching `backup_*` in `_cfg.BackupPath` are sorted newest first by `LastWriteTime` and stored in an array named `item`. Everything from index `maxBackupsToKeep` onward is then deleted and logged. Neither name says what the value is. I'll rename them to `ok` and `backups`, and drop the redundant parentheses in the ternary. Operator precedence keeps `ok ? 0 : _consecutiveFailures + 1` parsing the same way.

This is a pure rename, and both variables are local. So I only need to update their uses inside these two methods: the assignment inside the try, the failure counter, the loop bound, and the element access. No other file refers to them. Because behavior is unchanged, the existing tests should still pass: the failure counter resets on success, and only backups beyond the kept count get deleted.